The CSV reader breaks on lines with more comma-separated fields than the reader's field buffer holds, because writing past the end of the buffer throws. Fields left over from a longer earlier line also show up in a shorter one. Each line should read cleanly and show only its own fields, whatever its length.

At present the line splitter walks the text, and at each unquoted comma it stores a substring into posts[post] and then increments post. After the loop it stores the last field the same way. Nothing checks post against posts.Length, so a line with more fields than the array has slots runs off the end. The array is also reused from one line to the next without being reset, so a short line leaves stale strings from the line before in its higher slots.

I will clear posts at the start of each split. I will guard both stores with post < posts.Length, so extra fields are dropped but still counted in post. I prefer this to growing the array, because callers probably expect a fixed width, though that still needs a look. After the clear, unused slots are null rather than empty, and callers may need checking for that. A test should cover a line longer than the buffer and a short line read after a long one.